When the measurement loop redoes a full pass, or when a single row gets measured again, the log-plot step skips retuning if the input frequency matches the previous row. So the rerun uses a stale sweep and stale board tuning instead of a fresh measurement. Every rerun should retune and sweep again.

Right now lastInputfreq starts at 0 once, before the outer redo loop. Each pass resets overallResult and redoALL, but lastInputfreq keeps the value from the previous pass. The tuning branch only runs when inputfreq != lastInputfreq. On a redo-all pass, the first row comes right after the instrument preset, and if its frequency matches the last row of the previous pass, it skips tuning and reads a marker off a sweep that no longer matches the setup. The same thing happens when a row is measured again, which is signalled by isDone. The frequency is unchanged, so the board is not retuned and the analyzer is not swept again.

The fix is to reset lastInputfreq to 0 together with the other per-pass resets, and to add "|| isDone" to the tuning condition. I am keeping the frequency-reuse optimisation for ordinary consecutive rows and not dropping the comparison, because those rows really do share a sweep. I will also update the comment so it states the per-pass reset. A test should check that the first row after a redo retunes, and that a repeated row retunes even when its frequency is unchanged.